The print worker's stuck-task watchdog can abort a worker thread even when the task it judged stuck has already finished and the thread has moved on. A replaced thread can also keep taking jobs off the queue. Only a genuinely hung thread should be aborted, and a replaced thread should stop consuming work.

Right now the watchdog decides a work item is stuck, takes the lock on this.queue, reads this.runningThread, clears it and aborts that thread. Between that decision and taking the lock, the work can complete and the same thread can start on the next item, so the abort hits innocent work. My fix is to re-check under the lock that this.runningWork is still the work being judged, and return false otherwise. Re-checking inside the same lock that guards runningThread avoids adding a separate flag or a second synchronization path.

The worker loop has a related gap. It dequeues whenever the queue is non-empty, even after runningThread has been cleared or replaced, so a thread that was replaced but is still alive can steal jobs from its successor. I'll add a runningThread == thd condition to the dequeue. The sibling adapter gets the same two guards, plus one before its idle Monitor.Wait. Tests should cover two cases: the watchdog firing just after the work completes must not abort anything, and a replaced thread must never dequeue.